The article suggestion list in the Select Article and System dialog still pulls in the old data-source building and paging namespaces. The surrounding dialog now builds its suggestion list through the new item builder factory. This file should drop those leftover dependencies so the dialog compiles cleanly against the current list infrastructure.

The suggestion-list file in Desktop.Common.Dialogs.SelectArticleAndSystem.Articles.SuggestionList still imports Domain.Paging, Infrastructure.ORM.Paging and the Frontend.Controls.WPF.DataSources.Build namespaces, including its Configuration.Types and Interfaces sub-namespaces. ArticleSelectorViewModel and SelectArticleAndSystemViewModel are moving off IDbItemMapperBuilderFactory onto IDbItemBuilderFactory. The ItemListViewModel<Article> is now handed an IListExporter taken from Container.Instance plus the builder factory. So paging and data-source construction are probably no longer this file's job. If those imports stay, the file keeps a dependency on the old build pipeline, and it may stop compiling if those namespaces are reshaped or removed.

I'm only trimming the usings. Domain, Frontend.Controls.WPF.Lists and the Infrastructure.ORM filter, attribute and property-mapper namespaces stay, because the file still needs them. I still have to confirm that nothing in the file's body refers to a type from the dropped namespaces. A build of the dialog assembly is the real check, along with opening the dialog and seeing the suggestions load with the default page size of 100.